The CM and CO dashboard reports in the DAL should show only the rows in the logged-in user's branch scope. Right now the branch filter is built from the wrong inputs, so the dashboard queries may not be limited by branch. Users should see only the branches they are allowed to see.

Both dashboard queries build SQL by string concatenation. One selects from RPT_CODASHBOARD, and the other is probably on RPT_CMDASHBOARD. Each starts with " where 1=1" or similar, then appends whatever Loginoperatorfilter returns. Today both calls pass " AND " and " " as the first two arguments, the same as the remaining 2, true, loldclasslibrary. Going by the comment, the helper should return the user's branch-scope clause. But these two arguments look like a connector and a padding string, not a table and a column, so it is unclear what clause comes back, or whether any does.

I'll pass the table name and the branch column, "RPT_CMDASHBOARD"/"BRANCH" and "RPT_CODASHBOARD"/"BRANCH". I still need to check in the helper that its first two parameters are those, that it adds the leading AND itself, and that BRANCH is the real column name in both report tables. Other callers of Loginoperatorfilter in this file may have the same mistake and are worth a look. A test should run each dashboard as a branch-restricted user and check that only that user's branches come back. It should also cover a user with no branch restriction, and check that the tbOnlyTradedClient clause still appends after the filter.